The client screens that call the web services read the status and the response body through extension-style calls on the HttpResponseMessage, such as response.GetStatus() and response.GetResponseObject<T>(). The general-name master screen uses this style when it loads its list, when it loads its detail list, and when it writes updates, and so do other screens that read service responses. We want all of these reads to go through the shared ServiceUtility helpers in the same way. The screens' behaviour should not change.

The general-name master screen sends three requests through EsHttpClient.Instance.SendRequestAsync: GetMstHanyoMeishoList, GetMstHanyoMeishoDetailList and WriteMstHanyoMeisho. Each call reads the result as an extension method on the response, response.GetStatus(), and the two reads also call response.GetResponseObject<IEnumerable<DataObject.UdtMstHanyoMeisho>>(). Other screens are being moved to the static form ServiceUtility.GetStatus(res) and ServiceUtility.GetResponseObject<T>(res). Once those helpers are probably no longer called as extensions, this file has to move with them or it stops compiling, and it also stays in line with the rest of the project.

I'm only changing how the call is written, using the same type argument and passing the same response. Everything around it stays as it is. Enum.Parse still runs on the status string, so a name that is not a member of K0B0_MST_HANYO_MEISHO still throws. On the two reads, a non-NORMAL status or a null body still leads to the error branch. On the write, only ERROR counts as failure. I'm keeping the calls inside the existing try blocks and leaving the existing comments and checks alone. This is a mechanical change and I'm deliberately not restructuring anything. I still need to check that ServiceUtility resolves through the file's using directives and that its signatures match the generic form I call.

Other screens get the same mechanical swap, including the meisai-gakushu master and the bunseki-hyo detail read. A test should show that for a given response the helpers return the same status string and object as before. It should also show that the list read still reports an error and returns null when the body is null, and that an unknown status string still makes Enum.Parse throw.